When a tracked flight ends, the "the_flight_is_finished" announcement is the one call that still forces its own waiting behaviour on VoicesBusiness.PlayTrackingSound. It should instead follow the helper's standard playback behaviour, so it keeps compiling and behaves like the other tracking announcements as that helper's options are reworked.

Right now the finish path pauses tracking, resets VMFlightTracking2.Instance, and plays "the_flight_is_finished" with waitUntilFinished: false. It then immediately asks the sim link for the aircraft addon and looks it up through the SOAP client. I am probably reworking PlayTrackingSound's parameters as part of a wider signature cleanup; for example, the VMWorkOrder.VMSelectablePeople constructor is getting an extra boolean elsewhere. So this call should just pass the sound name and VMFlightTracking2.Instance.Voice. I prefer dropping the argument over keeping an explicit value, so the helper's default decides.

The edge case is ordering. If the helper's default turns out to block until playback ends, the GetAircraftAddonFromSim and GetAircraftAddon calls would be delayed behind the sound. Whether that is acceptable still needs a look in the helper. Any other callers that pass waitUntilFinished also need checking. A test should confirm that finishing a flight plays the announcement exactly once with the current voice, and then still goes on to the addon lookup.